In scan mode on the magic word screen, pointing the camera at a printed magic word does nothing. The controller starts the tracker but never hears which word Vuforia read. A scanned word should be shown in the word field and should build the studio exactly as a typed word does.

Today CustomWordsRecoController only registers a Vuforia-started callback (OnTrackerStarted) and does its setup there. Nothing subscribes to text recognition results, so detected words go nowhere. MagicWordSceneController already has OnMagicWordRecognized, which calls ValidateAndBuildStudio. So the missing piece is a listener. I'll make the controller implement ITextRecoEventHandler and register it in Awake with the TextRecoBehaviour found in the scene. OnWordDetected then forwards wordResult.Word.StringValue to the MagicWordSceneController on the same GameObject. I prefer this to polling the tracker's word list, because the event handler interface is the hook Vuforia provides.

FindObjectOfType assumes a TextRecoBehaviour already exists when Awake runs. The scene builder probably needs to create a "TextRecognition" object with that behaviour and put CustomWordsRecoController on the scene controller. That still needs checking. OnMagicWordRecognized should also write the word into magicWord.text so the player sees what was scanned. A test should check that a detected word fills the field and leads to the same studio build and scene change as typing it.